A fish standing at the foot of a slope that rises to its left, at about 40 degrees, should be able to walk back up the slope when the player holds left. This needs to work, and a test should guard it. Slopes rising to the left must behave like slopes rising to the right, within the slope limit.

The side-ray check in RaycastCollisionDetection2D measures the hit normal's angle against Vector2.up and passes Mathf.Sign(HitNormal.y) to InSlopeLimit. For a side ray, the sign of the normal's y says nothing about which way the fish is moving. So a walkable slope facing left can be treated as a wall, and the fish stops at its face. I plan to measure the angle against Vector2.right instead and pass the ray's direction to InSlopeLimit. The check then depends on the side the ray was cast from, not on how the normal happens to tilt. A face straight up or down now comes out at 90 and is skipped, as a vertical face was before. I still need to check that InSlopeLimit reads its second argument as a direction and compares against the angle from the right.

For the test, I extend the existing slope scenario in PlayerTests. After the fish climbs to the right, I release DPadRight and find the "Slope" collider. I rotate it to -40 degrees so it rises to the left, and let the fish settle. Then I hold DPadLeft for 20 frames. The test asserts that the fish's X has dropped below 10 and its Y has risen above 1.5, which proves it climbed the slope instead of stopping at the face.